The POS search screen in ASM300AP no longer builds against the current image-area control and command framework. The playback and list-control code uses names that no longer resolve or are now ambiguous. These include the player-state value used for the stop icon, the command manager, the area-mode value and the direct fast-play call. Some callers of the operation-log helper also pass only part of its arguments. I want this screen to compile again and to keep its behaviour: stop resets the play icon, fast and reverse play still skip equipment whose Play command fails, and the image area starts in single-area mode.

In this file the stop handler calls SetPlayStateIcon(PlayerState.Stop, 0). The fast-play loop queries the Play command through an unqualified CommandManager.Instance and then calls play.DirectFastPlay with six arguments. SetImageAreaInitialize sets _uc2.AreaMode to AreaModeType.NORMAL. OperationLogWriterLap requires the equipment, camera and allInfo flags, and only windowMode has a default. Each of these breaks the build now that the screen sits on ImageAreaUC and the FW command and equipment namespaces.

CommandManager is probably ambiguous with System.Windows.Input.CommandManager, since this is WPF code. I will qualify it as FW.Commands.CommandManager rather than drop WPF usings that other parts of the file may need. The sibling control that queries the status command gets the same qualification. PlayerState does not resolve. The icon state really is the recorder's PLAY_MODE value, so I am adding a small PlayState enum whose members are defined from PlayMode, and the call passes (int)PlayState.STOP. That assumes SetPlayStateIcon takes an int, which I need to confirm. AreaModeType comes through a static using of ImageAreaUC. That type has no NORMAL member, so the single-area equivalent is OneMode.

DirectFastPlay on the current control takes two more integer parameters after the mutex. I am passing 0, 0. I still need to look at what those two parameters control, to be sure zeros keep the old behaviour and do not switch on something new. For OperationLogWriterLap I am giving equipment, camera and allInfo a default of false instead of changing every caller. Callers that pass only a message, probably elsewhere in the screen, then compile. That also means they log without equipment or camera detail, which I should check is what those call sites intend.

Several other names used across the screen are also missing: search result codes, the condition-check results, the result-list columns, the header type, the wildcard limit and the video-fetch method. These get small definitions in the same namespace, and the fisheye property and ClearVideoImage are added to the image area control. Three other files of the screen also gain the FW.Equipments using. The camera tree icon becomes a BitmapImage, to match what GetIcon returns now. Several of these values are not confirmed product values, so their comments say so. I must not rely on them beyond compiling and the local checks that use them.

The first check is that the solution builds. Beyond that, a test should pin down four things. Stopping sets the icon to the value equal to PlayMode.PlayModeStop. In the fast-play loop, an area whose Play query returns CommandStatus.Error is skipped and the others still start, each with the same step, image count, shared memory name and mutex. SetImageAreaInitialize leaves the area in OneMode with ImageDisplayMethod 1. A message-only call to OperationLogWriterLap produces a log entry with no equipment or camera information.